The Metro color picker list has one entry fewer than there are color-set images, so one color set can never be picked. Every image should have its own entry, labelled "Color set 1" up to the last, so all designer colors can be chosen.

Right now the fill loop for cmbMetroColors starts at index 1 and labels each item "Color set " plus i. So with the 25 designer images it adds 24 items, labelled "Color set 1" through "Color set 24". The labels look fine, but one image has no item at all. The combo probably draws each item using the image at the same index as the item, so the labels do match the images. That would mean the last image is the one no one can reach.

My fix is to start the loop at 0 so that every image gets an item, and to label each one i + 1 so the numbers still begin at 1. I could instead keep the loop as it is and move the bound, but counting from zero keeps the item index equal to the image index, which is what the drawing and selection probably expect. I still need to check the code that reads SelectedIndex, or that maps an index to a color, to make sure it handles the extra entry. A test should check three things: the number of items equals ImageList.Images.Count, item 0 reads "Color set 1", and the last item reads "Color set 25". The guard against a null or empty image list stays the same.